Store answers, such as prices and purchase or restore results, stop reaching the shop in two situations. One is after the in-game pause shop has been opened and closed. The other is after the player visits the world selector and comes back. When this happens, prices or purchase feedback never show up. Separately, World 1 displays a lock overlay even though it is always playable. Store answers should keep reaching whichever shop is live, and World 1 should look unlocked.

When the shop closes with shouldDestroy set, ShopMenu just calls Destroy(gameObject). It never unhooks its in-app purchasing listeners, so the destroyed pause-shop instance probably stays registered and keeps claiming store callbacks. MainMenu.OnStoryMode, on the other hand, calls shopMenu.CancellInAppPurchasingListeners() when the player merely opens the world selector. Backing out of there leaves the main-menu shop deaf. The cleanup is attached to the wrong moments. I'll move it so the destroying shop cancels its own listeners right before Destroy, and MainMenu cancels only once a level is actually being loaded. That means placing it in OnLoadLevel after the check that the button's Image is enabled, so clicks on locked levels don't drop the listeners. I'm not adding re-registration in OnBackFromWorlds, because cancelling only when we really leave the scene is simpler. In the menu scene builder, the WorldLock image gets SetActive(w > 0) so the first world has no overlay, and the doc comment is updated to say so.

The test should pause a level, open and close the shop, then reopen it and check the Shotgun price text reads "$0.99". From there it goes back to the menu and confirms that RemoveAds logs "remove_ads not paid" followed by "Activity indicator hidden". After a trip through StoryMode and BackFromWorlds, buying Akm should still produce its own not-paid message. The restore case needs a short wait, since the answer probably arrives asynchronously. The world test asserts that no WorldLock is active in World 1.